After a sale is paid at the till, the cart empties but the sale's discount, round-off and selected member stay in place. The next customer's goods are then quietly priced with the previous customer's discount and booked against the previous member. This happens after cash sales (whether synced or saved offline for later upload), WeChat sales and combined cash-plus-credit sales. Each completed payment should leave the till clean, with no cart, no discount, no round-off and no member carried over. Otherwise cashiers overcharge or undercharge and mis-attribute sales without noticing.

Every successful payment branch in the cashier view model ends the same way today. It builds a receipt, calls CommitLocalStock and RecordSale, then runs the same three statements: `_cart.Clear()`, `_clientOrderId = null` and `RefreshLines()`. After that it sets StatusText, pushes the customer timeline and raises the completion event. That sequence appears in the synced cash path, the offline "现金（待同步）" path, the WeChat path and the combined "现金+赊账" path. It only touches the cart and the order id. Discount, RoundOff and the selected member are per-sale inputs, but nothing resets them, so they leak into the next sale.

I could add three more assignments to each of the four copies. But the duplication is what let this happen, and adding to it makes the next missed field just as likely. Instead I'll add one ResetTransactionalState method that owns "end of sale". It clears the cart, nulls the client order id, resets the discount and round-off to their no-adjustment values, clears the member and then refreshes the lines. Each of the four branches calls it in place of the three-line block. Refreshing last matters, so that totals are recomputed after the discount and member are cleared and not before. The call stays where the old block was: after RecordSale, which still needs the order context, and before StatusText and the timeline push.

On edge cases: the offline pending path must reset too, because the cashier has taken the cash and moves on. Any failure or unpaid path, such as WeChat still waiting on the code, must not reset, or a cashier retrying would lose the cart. Those branches don't go through this block, so they keep their state. Clearing the member probably has knock-on effects on bindings like SelectedCustomerId, and the setter, or whatever backs it, needs a look to confirm it raises change notifications. I also need to check whether any other completion path, such as a pure credit sale, has its own copy of the old block and should call the new method.

The test should pin down the user-visible outcome. It sets a member, adds two items, and applies a 0.5 discount and a 0.1 round-off. It pays cash, asserts the status starts with "收款成功", then adds one item. The next sale's NetTotal should be 2.00, the undiscounted price, and SelectedCustomerId should be empty.